In the circle view, the context menu shows a "コピー(&C)" item with Ctrl+C displayed as its shortcut, but choosing it does nothing. Users expect it to copy the circle's cut image to the clipboard so they can paste it elsewhere.

The designer code builds toolStripMenuItem1 with the text "コピー(&C)", a ShortcutKeyDisplayString of "Ctrl+C" and a size, but it never attaches a Click handler, so the item is dead. The cut image is already shown in pictureBox, so all I need is a handler that puts pictureBox.Image on the clipboard through Clipboard.SetImage, plus the `Click +=` line next to the item's other settings in the initialization code. If no image is loaded yet, Image is null and copying should quietly do nothing, so I guard for that rather than clearing the clipboard or throwing. Copying straight from the control is simpler than reloading the image from the ROM data, and it copies exactly what the user sees.

The test should select an item so the picture box holds an image, clear the clipboard and check that it has no image, then call PerformClick on the menu item and check that Clipboard.ContainsImage is true.